The step that adds people to duties in the loaded event's first duty cannot tick Add '& Family'. Because of that, no test can roster someone together with their family. Issue 121 needs this so a test can check that the Dashboard's roster for a date shows "+ Family" after that person only.

Right now the Participants step in Roster_Steps clicks All_people. For every line of team except the last, it finds that name in window.People, chooses it and clicks btn_add_people. Then it closes the window. Each line is used only as a bare name. A line such as "Brown Ann + Family" would not match anyone in the list, and the step has no way to tick Add '& Family'. The Issue 121 test sends exactly that line, so the step has to read it.

My plan is to remove " + Family" from the line to get the name, then choose and add that person as before. When the name differs from the line, I choose that person in window.Available_people and click window.add_family. I am assuming Available_people is the list the person lands in after being added, and that add_family acts on whoever is selected there. I still need to check both assumptions against the form. Lines without the suffix must behave exactly as they do now. I also need to update the summary so it describes the new suffix. The new test should pin down that the Dashboard shows "+ Family" after Ann and not after John.